One entity in MileLio.Entities has a single value property and cannot hold the extra values that the database table now stores. We want two more optional text values carried on the entity. They should travel over WCF like the existing fields, and edits to them should be change-tracked so they get saved.

This entity is a self-tracking entity. Every scalar in its properties region has a [DataMember] attribute, a backing field, and a setter that records the original value through ChangeTracker.RecordOriginalValue and raises OnPropertyChanged. The last such property is Borrado. The model probably gained two nullable string columns, and other entities are being regenerated alongside it (Sucursal gains IDDireccion and PrefijoNumeracion, another gains RazonSocial and NroRegImpositivo). This class needs the matching Valor2 and Valor3 properties. If they are left out, the values are dropped during serialization and never reach ApplyChanges.

I'll follow the generated pattern exactly rather than use auto-properties, because change tracking depends on the setter. They are plain strings with no foreign key, so no fixup and no KnownType is needed. The mapping and EDMX still need a look to confirm the column names. A test should set Valor2 on a tracked entity and check that OriginalValues holds the old value and that the entity becomes Modified. It should also check that assigning the same value records nothing.